The update checker's public method for asking whether a newer release exists is called `IsUpTodate`, but it calls back with true when the current version is older than the one online, so the name says the opposite of what it does. Anyone reading or calling it can easily invert the logic. Callers should instead use a method named `IsUpdateAvailable` whose meaning matches the boolean it reports. While in this file, the misleading or misspelled local names in the version parsing, the check routine and the download loop should be tidied, without changing how any of them behave.

Today `IsUpTodate(Action<bool> callback)` starts a thread, calls `GetLatestVersion()`, stores the result in `webCheckResult`, and passes `CurrentVersion < webCheckResult.AvailableVersion` to the callback. That value is true exactly when the release online is newer, which means "not up to date". The local variable `upToDate` spells out the same inverted meaning. The background check routine near the `CheckEnded` event computes the same comparison into another `upToDate` local and hands it to `CheckEnded`, so the misleading wording shows up in two places.

The comparison itself is correct, and event handlers or existing callers probably already treat true as "update available". Flipping the result to match the old name would quietly break them. So I am renaming rather than inverting. The method becomes `IsUpdateAvailable`. In the threaded version I drop the temporary and pass the comparison straight to the callback. In the `CheckEnded` path the local becomes `updateAvailable`. The argument order and types for `CheckEnded` stay as they are, so subscribers need no change.

Renaming a public method breaks any caller that still uses `IsUpTodate`. I still need to search the project for call sites and update them. I am not keeping an alias under the old name, because that would carry the misleading name forward.

The other edits in this file are cosmetic. In the response parsing, the split pieces are named `utilds`/`utild`, which is unclear. They become `fields`/`field`, and each `Contains`/`Replace` check for `id:`, `url:`, `tag:`, `version:` and `timestamp:` stays the same. In the download loop, `contentByes` is a typo for `contentBytes`. The progress calculation casts `sizeInBytes` to double explicitly. That cast is redundant because `totalReadBytes` is already cast to double, so dividing by a long still gives a floating-point result and the percentage is unchanged. Near the end, the constants file is read into `constants`, copied into `ready_constants`, and then printed. Printing `sr.ReadToEnd()` directly has the same effect, and the file is still deleted afterward inside the same try block.

Some edge cases I am not touching. `sizeInBytes` comes from `ContentLength` and could be -1 or 0 when the server sends no length. That would break the buffer allocation or the progress math, but the behaviour is the same before and after, and fixing it is separate work. Parsing `version[0]` with `new Version` can still throw on unexpected input, and the calling code keeps its existing exception handling.

For tests, the key behaviour is that `IsUpdateAvailable` reports true when the version online is greater than `CurrentVersion`, and false when it is equal or lower. `CheckEnded` should receive the same flag along with the available version. Since `GetLatestVersion` fetches over the network, a test probably needs a way to supply a fixed response. The parser test should confirm that id, url, tag, version and timestamp still land in the right `checkResult` fields after the rename.